Device status broadcasts always go to the limited broadcast address 255.255.255.255. On networks where that is blocked or unwanted, users cannot direct them elsewhere, for example to a subnet broadcast or a single listener. The destination should be configurable, and existing setups should keep today's behaviour.

Right now the send routine builds its IPEndPoint from a hard-coded IPAddress.Parse("255.255.255.255") and the configured pUdpPort, then hands the UTF-8 bytes to UdpSender.Send. The only fixed piece is the address. HomeSeer already gives scripts INI access through hs.GetINISetting, so I read the address from the tenBroadcasts section under an IpAddress key. I make the old literal the default so anyone without the key sees no change. I prefer this to a new script parameter because the broadcast sub is called from the status-change callback, and threading a value through that callback would mean touching the registration in tenStartBroadcasts.

For edge cases, a malformed value makes IPAddress.Parse throw. That throw now happens on every send, so the error message should make it clear. The sender probably needs broadcast enabled for a broadcast target, and unicast should work too. The related Main signatures change from Parms() to Parms As Object alongside this. A test should check that a missing key still sends to 255.255.255.255 and that a configured address is used when set.